Whoever builds a ChangeEntity today has to work out by hand whether the entity is being inserted, deleted or updated. I want to construct one straight from a LINQ to SQL change set and an entity, and have it report that entity's pending action, so callers no longer repeat the lookup.

ChangeEntity is a small Friend class with an Entity property of type EntityBase and a ChangeAction it records. Nothing on it ties those to a System.Data.Linq.ChangeSet, so every caller probably checks the change set's lists itself. I'll add a constructor taking the ChangeSet and the EntityBase. It stores the entity, then checks Inserts, then Deletes, then Updates, and sets ChangeAction from the first list that contains it. I fully qualify System.Data.Linq.ChangeAction, because the ChangeAction property on this class would otherwise shadow the enum.

If the entity is in none of the lists, ChangeAction is left at its default. That default is probably ChangeAction.None, but I should confirm the property's type and whether anything else initialises it. The check order decides the result if the entity somehow appears in more than one list. A test should build a DataContext, then insert, update and delete an entity in turn and confirm each action. It should also cover an unchanged entity.